The comment panel has three problems. First, when someone types an emoji into the comment box, the emoji is removed for sizing but stays visible in the input field. Second, after a comment is posted, the box shrinks back to its starting height but does not grow correctly for the next long comment. Third, commenters who share the same avatar address each get a separate downloaded sprite, so identical avatars are never reused and memory is wasted.

Wanted: emoji disappear from the field itself, the box grows correctly after each post, and one avatar address maps to one shared sprite.

Today the input-change handler in CommentPanel runs `Regex.Replace(text, @"\p{Cs}", ...)` to strip surrogate characters. It only reassigns the local `text`, so the height logic sees the cleaned string while the field still shows the emoji. The fix is to write the cleaned text back into `PublishInputField.text`. The publish path has a second issue. On a successful post it clears the field and restores `oldFiledHeight` and `oldBgImageHeight`, but `index` stays at its grown value. The check `text.Length / charCount >= index` then fails until the text passes the old threshold. Resetting `index = 1` there matches the restored sizes. NotePanel has the same two flaws and gets the same fixes.

The avatar cache is keyed by `sp.GetHashCode()` on a sprite that has just been created. Every new sprite is a new object, so the lookup probably never hits, and the branch that destroys the duplicate sprite and texture never runs. The key that actually identifies an avatar is the download `url`, so `IconDic` becomes `Dictionary<string, Sprite>`. A hit reuses the cached sprite and destroys the fresh one. I keep the cache check after the download rather than before it, which keeps the change small. The cost is that concurrent requests for the same address may each download once. The error branch also needs `w.Dispose()`, because only the success path releases the WWW today.

Tests should type text containing an emoji into both panels and check that the field holds only the plain characters. A comment list with two items sharing one icon file address should end up with the very same sprite instance on both avatar images, once the download finishes.